The archive audio view checks incoming frames for audio using its own frame-type value, PictureDataType.PICTURE_DATA_TYPE_AUDIO_WAVE_COPY_VERBATIM. The related archive audio code uses a different code again. We want every archive audio consumer to recognise audio frames through one shared frame-type definition. Without that, the definitions can drift apart and audio frames can be silently dropped in playback and export.

Right now OnNewImage records the timestamp as both audioStartTime and audioEndTime. It then returns early unless newImageEventArgs.FrameType equals PictureDataType.PICTURE_DATA_TYPE_AUDIO_WAVE_COPY_VERBATIM. The sibling archive audio handler compares against FrameTypeCodes.FRAME_TYPE_AUDIO_PACKET instead. So two handlers of the same event rely on different constants for "this is audio". I'm consolidating on FRAME_TYPE.AUDIO in both places. I'm not keeping either legacy name, because a single enum leaves nothing to keep in sync. FrameType on the event args probably has to be typed to match, and that part still needs a look. The sibling handler also moves its audio header magic check over to AudioHeader.AUDIO_HEADER_BEGIN, wrapped in unchecked((int)…). That suggests the value may not fit in a signed int, so this file's own header check, if it has one, needs the same treatment.

While I'm here, I'm dropping the using for SolneDor.IVS.Resources. The menu labels then call Constants.GetString directly. That only works if Constants resolves from a namespace still imported, such as SolneDor.IVS.Globals, and I need to confirm that. A test should feed an audio frame and check it gets past the early return, and feed a non-audio frame and check it returns there. It should also check that the Delete and WAV-export menu items still show their localised text.